The dispense test does not yet cover mixing when liquid level detection is off. After a dispense, mixing without LLD should happen at the dispense height (step mode 0) and should leave the tip volume as it was. We need a test that pins this down so it cannot regress unnoticed.

The existing dispense test runs a plain dispense and then checks the tip volumes (Z2 at 50), the Z1 axis position (20) and the stand X position (250). It never exercises IsUseMix. So the path where mixing runs without LLD, which should mix at the dispense height using step mode 0, is not verified. Whether the driver really handles that path correctly still needs a look in the dispense implementation. The cheapest step is to extend this test rather than write a new one, because the machine and tips are already set up in a known state.

I reuse the same dispense object. I set SourceMaterialVolume to 10 for each of the two channels, turn on mixing with MixVolume 10 and MixTimes 2, and set both mix speeds to 50. Then I assert that Dispense returns Success and that Z1 ends at volume 20. The point is that the mix cycles, aspirating and dispensing the same volume, leave the tip volume unchanged. Only the dispensed amount should change it.